Several local variables in RepairService have names that hide what they hold. In the repair checkout, the advance held beyond the bill is called `balance`, which reads like an amount still owed. The default tax looked up for a new labour product is called `seed`. Intake stores the looked-up customer name in a throwaway `name` before copying it across. Anyone reading these paths has to work out what each value means. The variables should be named after what they are, and behaviour must stay exactly the same. The same cleanup is going on in the other services.

In the checkout path, RepairService subtracts `applied` from `job.AdvanceHeld`. When the result is positive, it adds the result to `AdvanceRefunded`, logs it, and posts it as a cash refund through `_cash.PostRepairCashAsync`. The comment above explains that this is the excess advance, for example the 30 from a 150 advance on a 120 bill. The variable holding it is called `balance`, and in a point-of-sale codebase that word suggests money still owed, which is the opposite of what it holds. I'll rename it `excessAdvance` so the name agrees with the comment. I'll use the new name everywhere the variable appears: the `> 0` check, the increment, the log message and the refund call. The log text itself stays "Advance above the bill refunded", so only the interpolated identifier changes.

In the labour product setup, `seed` holds the tenant's active default tax, or null when there isn't one. The name suggests data seeding, so I'll call it `defaultTax`. The null-conditional reads `TaxId = defaultTax?.Id` and `TaxRate = defaultTax?.Rate ?? 0` keep the same no-tax fallback.

In intake, `name` is a temporary that gets copied straight into `customerName`. I can assign the query result directly, with the `?? throw new NotFoundException("Customer")` still attached. An unknown customer id still throws before `customerName` is touched, and the empty-name check after it runs unchanged.

I'm not considering any alternative, such as restructuring the refund logic. This is a rename-only pass that matches what is being done in CheckoutService (`credit` becomes `customer`), DayCloseService and CategoryService. Because nothing behaves differently, the existing tests should be enough. It's still worth confirming that a test covers the over-advance case, where 150 against 120 should refund 30 and raise `AdvanceRefunded` by 30, and that a missing customer id still fails with NotFoundException. I also need to make sure no remaining reference to the old names is left behind to break the build.